The Data_v1 partial class no longer fits with the rest of the v1 device module. It defines the data section and its constructor that another part of the class also defines. Handlers that its item builders depend on are missing. SetValueToDayData writes into the data record through hand-counted byte offsets. As a result the module cannot be built, so the export table and sections cannot be wired up. I want this part to compile cleanly alongside the other parts. The data record should be updated through its named fields with exactly the same flag and value behaviour as today.

Right now this part of Data_v1 declares the public data_section field and a constructor. The constructor builds the tree items 1310–1312, four period archives through createPeriodArhiv, and the quality and profile items through createQual, createPRF and createPRF25. Another part of the same partial class now owns that section and constructor. Two declarations of the same field and the same parameterless constructor in one partial class cannot both exist. So I delete them here and leave a short comment pointing to where they now live. createPRF and the other builders stay in this part, since only the section assembly moved.

The builders probably subscribe handlers for reading quality data, PRF and PRF25 profiles, and the profile data description. Those handlers do not exist in the class yet, which is the second reason the build fails. The actual reading logic is separate work. For now I add private methods with the exact signatures the data item events and the info query expect: a SESSION, then either the list of CData and the callback pointer or a DATA_INFO pointer, and the open-session flag. Each one throws NotImplementedException. An explicit exception makes an unfinished read fail loudly instead of returning an empty or zeroed result that looks valid. The list type needs System.Collections.Generic, so I add that using. I also mark the class itself unsafe, because several members take raw pointers, and the other part probably declares it the same way.

SetValueToDayData currently casts data.pdata to UIntPtr and adds literal offsets. It treats the int at 4+4+4 as the state word and the double at 4+4+8 as the value, casting through ZALTETRA.Data.DATA* on the way. That only works while the record layout happens to match those numbers, and it hides what is being touched. pdata already points at a typed record, so I switch to data.pdata->State and a double pointer to data.pdata->Value. Before relying on this, I need to check that the record's State and Value fields really sit where the old offsets pointed. Otherwise the rewrite would quietly change which bytes get written.

The behaviour must not move. State is reset to 0 first. When isByDate is true, the value is added to the existing Value, and State gets flag 8 if cntInLST is greater than 1. Otherwise Value is replaced only when the new value is strictly greater, so an equal value leaves it alone. In both cases, if data.DT is later than DTcurr, flags 2 and 16 are ORed in. The order matters: the reset comes before the summing branch, so a value summed from earlier calls keeps its running total while its flags are rebuilt on each call.

Beyond this part, I still need to look at whether ReadDataArhiv has its own SetValueToDayData and whether the two should converge. It also needs checking that the moved constructor in the other part adds the same items in the same order, so data IDs stay stable for the host.

A test should build the module first. Then it should exercise SetValueToDayData on a prepared CData. Summing by date should accumulate across calls and set flag 8 only when cntInLST exceeds 1. Max mode should keep the larger value and ignore an equal one. A record whose DT is after DTcurr should end up with both 2 and 16 set and no stale bits left over. Calling the quality or profile handlers should surface NotImplementedException instead of producing data.